The admin module-management page fails whenever it checks whether a CallalorWzLb row exists. This happens when editing, adding, reordering or deleting modules. The existence and uniqueness checks count a column called donforid, which does not belong to that table. The query therefore errors out instead of returning a count, and the admin cannot get past the check. These checks should count a column that really exists on CallalorWzLb. Then a missing id gets the usual operation-error message, a duplicate name under the same section gets the already-exists message, and valid requests go through.

In this page, each branch that handles a module id or a new module name first asks the database for a count. It passes that to AldaRaData.CountCmd and branches on the result. For an id, zero means FunHistoryBack with thisCw.Error_Czcw. For a name within a parent section (CallalorMc plus CallalorDlb), a count above zero means FunHistoryBack with BeltedorSetTs.Tsxx_Sjyjcz. Every one of these queries selects count(donforid) from CallalorWzLb. Every other statement against that table uses Callalor-prefixed columns such as CallalorId, CallalorMc, CallalorDlb and CallalorPl. So donforid is almost certainly not a column there, and the query fails before any count comes back. Where the name came from is unclear.

The simplest correct fix is to count the table's own key column, CallalorId, which the id lookups' WHERE clauses already filter on. I could use count(*), and the newer admin code elsewhere does that with parameters. But keeping count(column) with the table's real key matches how these call sites are written and changes the least. CallalorId is the primary identifier, so it is probably never null. count(CallalorId) then gives the same result as count(*) for both the id lookups and the name lookups. The comparisons against zero keep their current meaning.

I am deliberately not reworking anything else here. The string concatenation, the SubEmptyBack guards and the follow-up CallalorPl queries all stay as they are. This is a column-name correction, not a rewrite of how these queries are built.

The same copied query lives in more than this page. Two AppCode classes run the same existence check against CallalorWzLb, and one of them also has the commented update-must-exist and name-unique-per-section checks. Those need the same correction, or the module screens will keep failing through the other code paths. I should also search the project for any remaining "count(donforid)" aimed at CallalorWzLb. Another table might really have a donforid column, so I should only change the ones that target this table.

A test should pin down four cases. An existing CallalorId makes the existence query return a positive count and the flow continues. A non-existent id returns zero and produces the operation-error message instead of a database exception. Adding a name that already exists under the same CallalorDlb returns the already-exists message. The same name under a different section is accepted.